The shared measure-toolbar service is hard to specialise. Derived toolbars, such as the building-acoustics one, cannot change what happens when the user starts, pauses, stops or resets a measurement from the toolbar. They also cannot add their own cleanup when the service is disposed. Callers have no uniform way to ask any toolbar to prepare its sound source (the Ixvolio source) only when it uses one. The building-acoustics toolbar needs to hook into these actions, and generic code needs to be able to treat every toolbar the same way. The file also still imports a measurements-interfaces namespace that it does not use.

Today `RecordMeasurement`, `PauseMeasurement`, `StopMeasurement` and `ResetMeasurement` are private. Record, Pause and Stop each log an analytics event and call the matching `MeasService` method; `ResetMeasurement` first checks `_waitingForLongpressMessage`. `Dispose` is a plain public method that disposes the value, state and reset subscriptions. A subclass such as `BaMeasureToolbarService` already overrides `MeasurementStateChanged`, so inheritance is the extension route this class supports. Because the command handlers are private, though, a subclass cannot wrap or replace them, and it cannot extend `Dispose` without hiding it.

I'll make the four handlers `protected virtual` so the commands keep binding to the same methods while subclasses can override them and call `base`. I'll make `Dispose` `public virtual` so a derived toolbar can release its own resources and then call `base.Dispose()`. That way the three base subscriptions are always cleaned up. For the sound source I'll add a `public virtual` no-op `InitializeIxvolioIfUsed` on the base, with a doc comment saying only the building-acoustics toolbar drives a source. Callers can then invoke it on any toolbar without type checks, and the BA service overrides it, probably alongside its `SourceStateMachine`. An empty base method fits better than an abstract one, because most toolbars have nothing to set up. I'll also drop the unused `Interfaces.Measurements` using.

Other pieces need a look. The BA service constructor now passes `userDialogs` and `textProvider` to the base, so the base constructor signature has to match. Any overrides have to use the right signatures and call `base` where the analytics and `MeasService` calls should still happen. A test should show that the base `InitializeIxvolioIfUsed` does nothing. It should show that a subclass override of `StopMeasurement` runs when the stop command executes. It should also show that an overridden `Dispose` still disposes the base subscriptions when it calls `base.Dispose()`.